Finishing a level never unlocks the star-collection or stunt-count achievements, even when the player has earned every star or performed enough stunts. Only the level-complete achievements are checked. Players should get these achievements on finishing a level, and a test should prove it.

When a level ends, InGameScript asks the AchievementsManager on the "Cake" object to run CheckLevelCompleteAchievements and nothing else. AchievementsManager probably already has separate checks for stars and stunts, but nothing calls them on level completion, so those achievements stay locked. The fix is to call CheckStarAchievements and CheckStuntAchievements right after the level-complete check, in the same place. That is better than running them from the stunt or star code itself, because level completion is where the other achievement check already happens. Which ids each check grants still needs a look.

For the AfterLevelTests case, I set PlayerPrefs "StuntsPerformed" to 99. I mark every task status done except (0,0), through Data.SetTaskStatus over 90 entries. Then I load Level1, start, drive and enter Finish. After that I assert that achievements 7, 8, 9 and 13 are unlocked. I expect these are the stunt and star achievements at those thresholds.